In the real-time raid player controller, several timers and damage numbers come out wrong. Invincibility and breath timers run at the wrong speed depending on frame rate. Buff durations drain unevenly because they count from a wall-clock start. The push speed value can be negative, or zero right after a push. When a shield absorbs a hit and is left negative, armor adds to the overflow damage instead of reducing it, and the shown damage number does not match the HP taken. Timers should follow game time, push speed should be a usable magnitude, and overflow damage should respect armor.

The first method decrements `unbeatabletime2`, `unbeatabletime` and `breathtime` by `Time.fixedDeltaTime`. These decrements sit alongside per-frame logic such as filling the breath `Image`, so this is probably `Update`. There, the fixed timestep is a constant unrelated to how much time actually passed this frame. At high frame rates the timers drain too fast, and at low ones too slowly. The correct per-frame elapsed value is `Time.deltaTime`, including in the long-timer branch that scales it by `timervalue`.

The later method damps the rigidbody's horizontal velocity and ticks buffs, which looks like physics-step code. In it, each buff's `currenttime` is reduced by the wall-clock milliseconds since `starttime`. That depends on when `starttime` was last set, not on how much game time passed. It also ignores time scale and pausing. Since this runs once per physics step, subtracting `Time.fixedDeltaTime * 1000` cast to long gives a steady per-step decrement in the same millisecond unit `currenttime` appears to use. I'd rather use that than switch to `Time.deltaTime`, because in a physics callback the fixed step is the value that matches. In the same block `pushvelocity` is set to `vec.x`, which is negative when the player is pushed left. Whatever reads `pushvelocity` probably treats it as a speed, so I'll store `Mathf.Abs(vec.x)`.

The push routine zeroes the velocity, calls `AddForce(300f * f, 200f, 0f)`, and then reads `velocity.x` straight away. AddForce doesn't change velocity until the next physics step, so this always reads zero. I considered moving the read to the next step, but that means new state and timing. Instead I'll compute the expected horizontal speed directly. With the default force mode, one step adds force times `Time.fixedDeltaTime` divided by `mass`. I'll take the absolute value of that, matching the damping path. This is an estimate that ignores drag and collisions in that step, but it is far better than zero.

The damage handling has the same flaw in four places: the main damage method and three collider-driven handlers for traps and non-player attackers. When `shiled` is negative, meaning the shield absorbed less than the hit, the code does `playerHitPoint += shiled - armor`. That subtracts the overflow and also subtracts armor, so armor makes the player take more damage. Separately, `hp = Mathf.Abs(shiled + armor)` is what gets reported, and it disagrees with the HP actually removed. The intended overflow damage is the leftover minus armor, floored at zero so high armor can't heal. I'll compute `hp = Mathf.Max(0, -shiled - armor)` once and subtract exactly `hp`, so the displayed number and the HP change always match. The non-negative-shield branches stay as they are.

Edge cases: a shield leftover of exactly zero isn't in the negative branch, so it is unaffected. Armor at least as large as the overflow now yields zero damage. A zero `mass` would break the push estimate, but a rigidbody with zero mass isn't valid in Unity anyway. The cast of `fixedDeltaTime * 1000` truncates, so with the default 0.02 step it removes 20 ms per step. Whoever consumes `pushvelocity` probably needs a look to confirm it expects a non-negative speed.

Tests should check several things. Invincibility and breath timers should expire after the same game time regardless of frame rate. A buff should expire after its configured duration at normal time scale and not advance while paused. `pushvelocity` should be positive immediately after a push in either direction. For damage, a shield leftover of -10 with armor 3 should remove 7 HP and report 7. With armor 15 it should remove and report 0.